When the level starts, the intro voice-over is never triggered even though the game marks voice-over as playing. Also, the five placeholder questions built for the level end up without question or answer text. Both should work so the level introduces itself and shows usable questions.

In the setup method, after initializing the VoiceOverAssetBundleManager, I set isPlayingVO to true but never start anything that plays the intro. So the flag claims a voice-over is running when none is, which probably leaves any logic waiting on isPlayingVO stuck or the intro silent. I'll start the existing RunIntroAudio coroutine right there, after the manager is initialized, so the asset bundle is ready first. I still need to check that RunIntroAudio clears isPlayingVO when it finishes.

In the dummy question loop, each ResponseQuestion_P204 gets an id, and the question and answer strings are computed into the level's own question and answer fields. Nothing copies them onto the dummy, so its question and answer stay unset. The fix is to assign both fields onto dummyQuestion before adding it to dummyQuestionList. All five still share the same text, and the comment should say so. A test should check that every dummy has a non-empty question and answer matching the level's values, plus its distinct id.